TCG commands 99, 101 and 102 on channels that have AT but no A-scan, and so no FW channel, are only exercised for an FPR8A board. The same no-FW case on FPR8 and FTT2 boards, and on an FPA128M AT-only channel, should also succeed and return "0". Otherwise a failure there would go unnoticed.

In the test around line 176, an AT-only FPA128M channel is set up. Its ActiveFocalLaw.ChannelFW is asserted to be null. Its gate is then programmed through ProgramGate and ProgramFocalLawFPA128MGate, the way the gates panel does it. Nothing in that test sends TCG commands, though. The TCG test further on covers the no-FW case only with TX = RX = 8. The no-FW path is probably board-specific, which would let FPR8 or FTT2 boards, or the focal-law channel, fail when there is no FW channel to write to.

So in this test I append three commands after the gate programming, and each should return "0". Command 99 sets the mode with a reference level, using 0, 1 and 50. Command 101 adds a point and command 102 removes it. The other test becomes a loop over boards 0, 8 and 16. The product code that handles these commands when there is no FW channel still needs a look for each board type, because these tests should pin down that each of them succeeds.